Several device-settings actions leave the busy indicator spinning forever, or crash, when something goes wrong. This happens with renaming a device, toggling automatic firmware upgrade, starting a firmware upgrade while a USB restore is running, and changing the smart album setting. The server may return no response, the name check may fail, or the name may already be in use. Separately, once firmware-progress polling gives up, the progress timer keeps re-arming itself, and the next upgrade starts with a stale timeout count. Every failure path should leave the UI usable, and polling should stop cleanly and start fresh next time.

Several handlers in this view model call `mainWindowHelper.instance.showBusyIndicator()` and rely on one success callback to hide it. In the rename flow, the `getMapConnTableFromEmail` callback reads `jObj2` straight away, so a null response throws. When `devList` is null or `rtn2` is not "0", it shows the no-network dialog but never hides the indicator. The "name already in use" branch also shows a message and returns with the spinner still up. The comment claims the indicator is hidden in the `setDeviceName` callback, but that only holds when the check gets that far. I will update the comment to match.

The other handlers have the same shape. `fwSetAutoUpgrade` returns early on a null `jObj` without hiding the indicator. The firmware-upgrade path returns after the "USB restore" dialog with the indicator still shown. Its inner callback dereferences `jObj2` without a null check. I add a null guard to each of these and hide the indicator before every early return. For the smart album callback I take a different route: I hide the indicator first thing in the callback. That covers the `jsonNull` path and every later branch at once, which is simpler than chasing each branch. The tradeoff is that the spinner disappears before any dialog appears, and that seems fine.

Polling is the subtler problem. The tick handler calls `deactivateFwProgressTimer()`, then `retrieveFwProgress()`, then carries on simulating progress. That continuation probably re-arms the timer. Inside `retrieveFwProgress`, before the API call, there is a branch that gives up and quietly resets `fwUpgradeProgress` to "0". Because the tick continues afterwards, polling never actually stops. I considered making `retrieveFwProgress` return a bool. It may be called from other places, though, and a private field is the smallest change. So I add `fwPollingStopped`, set it in that give-up branch, and have the tick check it right after the call. If it is set, the tick clears it and returns before re-arming. Clearing it there matters, or the next upgrade's first tick would bail out too.

`timeoutCount` is never reset when polling ends, so a later upgrade could reach the `timeoutCount > 2` path far too early. I reset it to 0 in the give-up branch. I also reset it in the asynchronous completion branch that hides `FWUpgrading` and zeroes `fwUpgradeProgress`, so both ways of finishing start the next run from a clean count. The `retrieveFwProgress` response callback also reads `jObj` without a check. A plain early return on null is enough there, because the timer logic handles missed responses through the timeout count.

One edge case needs care. The flag only works because the give-up branch runs synchronously inside `retrieveFwProgress`, before the HTTP call returns. The asynchronous completion branch cannot use it the same way, so I only reset the count there. I should still check whether something in that async path can re-arm the timer. The smart album change also relies on nothing else hiding the indicator in a way that conflicts, and that is worth a quick look.

Tests should feed null responses to each callback. They should check that no exception escapes and that the busy indicator ends up hidden. They should do the same for the name-in-use case, the failed-lookup case and the USB-restore case. For polling, a tick that reaches the give-up branch should leave the timer inactive, `timeoutCount` at 0 and `fwPollingStopped` false. A fresh upgrade afterwards should poll normally from a zero count.